When several speech bubbles are in use, changing one bubble's layout moves the others. Centring one bubble's anchor on its text box changes the parameters that every other bubble built from the default also uses. A second bubble pointing the other way then ends up in the wrong place relative to its speaker, and taps aimed at it miss. Each bubble should keep its own layout, so that adjusting one leaves the rest sitting on their speakers and still responding to taps.

In Pix_TextBoxWithAnchor, the static defaultSBP is assigned directly to currentSBP in both constructors and in the fallback branch. SetSpeechBubbleDefaultParams also passes it straight into SetSpeechBubbleParameters. Its own doc comment says each bubble starts from that object rather than a copy, so width edits made through currentSBP reach every bubble using the default. That sharing is the cause: SetAnchorToCentreOfTextBox on one bubble probably edits the shared parameters, and a later bubble inherits the shifted layout.

The fix I prefer is for each bubble to take its own copy of the default wherever it picks it up now. SpeechBubbleParamaters seems to hold only value fields, so a MemberwiseClone-based Copy() gives a fully independent instance. That is cheaper than hunting down every method that writes through currentSBP and making each one non-destructive. I also need to update the comment on defaultSBP. The fallback branch changes behaviour: with no default set, calling Copy() on null throws instead of quietly leaving currentSBP null. I'll document that rather than hide it. If any field is ever a reference type, the copy would become shallow, and the comment on Copy should say the type relies on value fields.

The test should build two bubbles from the same default with the same font. It centres the first on On_RIGHTAbove, then sets the second to On_LEFTAbove and uses its speech anchor as its location. It then taps just inside the right end of the second bubble, slightly above the anchor, and asserts that CheckTextBoxForTap returns true. With the shared object, the centring would have moved the second bubble and this tap would miss.